Timers that are due exactly at the last update's timestamp can be missed. Repeating timers that fall behind the server time, after a long frame or a time jump, fire late repeatedly or lag permanently. Due timers should fire reliably, and cyclic timers should resync to the future.

In the update loop, TimerMgr takes GApplication.ServerTime as timestamp and collects each timer whose StartTm satisfies lastUpdateTm < StartTm <= timestamp. The lower bound is strict, so a timer whose StartTm equals lastUpdateTm is skipped. That happens, for example, when a timer is scheduled for the current second after the previous update has already run. I'll make the lower bound inclusive. A timer that was just executed will have been moved forward or removed, so including the boundary shouldn't double-fire it. I should check how lastUpdateTm is assigned later in this method to be sure of that.

For cyclic timers, the code advances StartTm by a single Cycle after execution. If the server time jumped ahead by several cycles, StartTm stays at or behind timestamp. The window check then keeps missing it or firing it late. I'll step StartTm forward by Cycle until it passes timestamp. That skips the missed occurrences rather than replaying them all, which I think is the sensible behaviour here. Cycle > 0 is already guaranteed, so the loop ends. Tests should cover a timer due exactly at lastUpdateTm, and a cyclic timer after a jump of several cycles whose next StartTm lands strictly after timestamp and fires once.